MoodControl.Update uses placeholder locals named num and num2 for the cached intermediate and fog values. That makes the change-detection logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is, so the per-frame mood and fog code reads clearly.

Update caches intermediate and fogAmt in locals. It compares them with lastValue and lastFog. Only when one of them differs does it recompute currentColor with Color.Lerp between happy and sad, and invoke onMoodChange with the colour and the fog amount. It then stores both as the last values. The fog start and end distances are written every frame and depend on intermediate alone. The names num and num2 hide which slider is which, so it is easy to pass the wrong one to the listener.

I'm choosing value and fog because they mirror lastValue and lastFog, which makes each comparison read as a pair. The rest stays as it is: the Lerp still reads this.intermediate directly, and the fog distance formulas are untouched. This is only a rename inside one method, so no callers or listeners are affected. A test should confirm that onMoodChange still fires once per change of either field, receives fogAmt as its second argument, and does not fire when nothing changes.